The test session helper cannot yet exercise the colour lists of the dialogs or the colour picker fmCOLOR_DLG properly. Tests need to confirm which colour an owner-drawn list shows for an item, and to drive the picker's previews by clicking and hovering the way the window system would. They should also be able to check the title of each message box the code pops up, not only its text. Without this, colour choice, previewing and user-colour handling go unverified.

Session already runs forms, answers queued dialogs through OnDialog, and gathers the text of every message box. When it finds a form whose type name is "MessageBoxForm", it reads the private msgbox_text field into Messages and then closes the form. It discards the caption, so a test cannot tell which kind of message appeared. I will collect frm.Text into a matching Titles list at the same moment. That keeps Titles index-aligned with Messages.

The colour tests need two abilities the helper lacks. The first is raising control events the way Windows does. PerformClick covers buttons, but a swatch panel or a hover preview reacts to OnClick, OnMouseMove or OnMouseClick. Those methods are protected, so I will call them by reflection with NonPublic and Instance binding. A shared Raise that takes the method name and the args stays generic and avoids a wrapper for each event.

The second ability is reading what an owner-drawn ComboBox paints for an item. I will not dig into the form's own colour table, because that would only test the table against itself. Instead I will render into an offscreen 100×16 bitmap by raising OnDrawItem with an item rectangle and DrawItemState.None, then sample the pixel at (50, 6). That assumes the swatch covers the middle of the item, which I need to check against the list's drawing code. I will rebuild the sample through FromArgb(ToArgb()) so it compares cleanly to a plain Color and not a named one.

The tests should pin down the following. Picking a colour keeps it in the list and writes it to the output. Cancelling the picker restores the previous selection. Clicked, hovered and typed numbers all show in the preview.